The UI tests tap controls by naming the C# handler they are wired to, such as "FacebookUpsellPopupMenu.OnClickYesPlease", "MessageMenu.Hide" or "SocialMenu.ClickedTab 2". Any rename or rewiring of a handler silently breaks the tests. Tests should address controls the way a player sees them, by the button's own name, so they survive refactors of the code behind the controls.

Right now `run.Tap` takes strings that name the handler method, sometimes with an argument, as in "SocialMenu.ClickedTab 2". That ties every test to the listener wiring rather than to the button. In the friends tests this covers the upsell popup's yes action, dismissing the message menu, and switching to the requests tab. I'm changing these to "YesButton", "OkButton" and "RequestsTab". The same move goes across the free chips, shop, messages and daily challenge tests so all suites use one convention. Some taps still use the old form, such as "FriendsHUDButton.OnClick" and "InputField.set_text …", so the tap helper probably still needs to resolve the old form next to object names. That should be checked rather than assumed.

Edge cases: names like "OkButton" or "Product1" may not be unique within a scene. I need to confirm that each one resolves to the intended visible, active control, for example the active MessageMenu's button and not a stale one. The assertions stay as they are, except that the daily challenge test now expects "tapped Card1" and one shop test gains a check that the message menu closes, so each test still checks the same outcome after its tap.